Two problems show up in Bluetooth versus mode. On Android, the Japanese and Chinese screens have their wait texts swapped: Japanese players see "找對手" and Chinese players see the Japanese phrase. The Chinese discoverable prompt also shows a literal "/n" where a line break belongs. Separately, when a Bluetooth round ends through the left or right dead zone, the solo end-of-game sound still plays, which it shouldn't in multiplayer. Each language should get its own text, and multiplayer round ends should be silent.

In the text manager, the Japanese branch assigns the Chinese "找對手" to mAndroidSearchWaitText and mAndroidAcceptWaitText, and the Chinese branch assigns the Japanese "対戦相手を探\nしている". The fix is to swap those strings back into the right branches. Chinese mAndroidDiscoverableText reads "点击画面/n以确认设定。", so the escape has to become a real "\n". The other strings in both branches look right, so I leave them alone.

In DeadZoneLeft and DeadZoneRight, the end-sound guard is written as mGoogleMultiCheck == false || mBluetoothCheck == false. That means the sound is skipped only when both multiplayer flags are set. In a Bluetooth-only game the Google flag is probably false, so the guard passes and the solo end/high-score sound plays. The comments already point out that other sound checks in the left zone use &&, so switching to && makes it consistent: the sound plays only when neither multiplayer mode is active. I'm fixing the condition in place rather than adding a new Bluetooth-specific branch, because the intent is clearly "solo only". I'll also drop the stale comments that describe the || behavior.

For tests, I'll run the Bluetooth example with --android and --lang Japanese or Chinese, tap Accept, and check the AndroidAcceptWaitText for each language, including the escaped newline in the Japanese text and the Chinese discoverable text. The existing dead-zone test only covers the top path. I'll add a run where two swiped blocks hold the left edge, then assert that BluetoothLose is active and that "EndSound" never appears in the output. I'll rename the test to match what it now checks.